The screen-size calculation in GameController stores the screen's width-to-height ratio in a local named `realno`. The name is unclear and makes the ratio-matching logic hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method computes the camera's horizontal half-extent and the screen's aspect ratio as width over height. It then picks whichever of 3/4 or 2/3 is closer to that ratio, setting `indexImageSize` and `ratioSelected`. If the screen is wider than the chosen ratio, it stretches `scrSize.y` to `scrSize.x` divided by that ratio. The screen ratio sits in a local called `realno`, and it is unclear what that name means. A reader has to trace back to its assignment to learn it is the aspect ratio. I'll rename it to `screenRatio` at every use: the two distance comparisons, the check inside the 3/4 branch, and the final comparison against `ratioSelected`.

This is a pure rename. Every comparison and assignment keeps its operands and operators, so the returned vector cannot change. The variable is a local, so nothing outside the method refers to it and nothing else in the project needs touching. I'm not adding a new test. A check on the returned size for screens near 3:4 and 2:3 would pin the behaviour down.